In the method that reads Fenrino defaults for SIRE, the boolean that tells the sales book apart from the purchases book is named `sede`. That name suggests a branch or headquarters and says nothing about sales. The column index for `TL` is named `iRs`. Both names make a long method harder to follow, because every ventas/compras decision reads as if it depended on something else. I want both renamed to say what they hold, and the comment that names the flag brought into line. Behaviour and output must stay exactly the same.

The method sets one boolean at the top: `book == SireBook.Ventas`. Every ventas/compras split after that depends on it. It picks `tl` ("V" or "C") and the mdh_var key for the origin (ORIGEN2 or ORIGEN1). It picks the fallback origin ("02" or "01") and the IGV key (VAR22 or VAR21). It also picks the excluded account prefixes, whether the purchases-only 4018*/4019* and 42* collection runs, and the offsets passed to `VarPart` for VAR26 and VAR50. Finally it decides which side of the returned `FenrinoAppDefaults` gets fixed values and which gets the computed `origen` and `cuentaIgv`. That flag is called `sede`, which has nothing to do with what it means.

The reader-side code has a similar slip. In the column index list, the index for the "TL" column is `iRs`, which looks like "razón social". It feeds the field that is later compared with `tl` in `rows.Where(l => l.Tl == tl)`. Anyone checking why a line lands in the wrong book would look at `iRs` and assume it reads a different column.

The fix I want is a pure rename: `sede` becomes `esVentas`, and `iRs` becomes `iTl`, matching the `Tl` tuple element it fills. The code suggests other options. I could replace the boolean with direct `book == SireBook.Ventas` checks, or split the method into per-book branches. Either would touch logic across a long method with many local functions and captured variables, and that risks changing behaviour in a change meant only to help readability. A single well-named local keeps every condition in its current shape. It also keeps the ternaries in the final object initializer easy to read side by side.

The risky part is missing a use, not semantics. The flag is a local that later code captures, including the `VarPart` calls and the `!sede` guard on the `MostCommon(purchaseDetractionAccounts)` fallback. Since the old name disappears entirely, the compiler catches any reference I miss. The comment near the top names the flag in parentheses, and the compiler does not check comments. I need to update it by hand, and I should search the rest of the file for any other prose mention of `sede` or `iRs`. I also have to keep the mixed conditions exact: `esVentas ? 20 : 0` for VAR26, `esVentas ? 30 : 0` for VAR50, and the excluded arrays `["40","12","13","10"]` versus `["40","42","43","46","10"]` stay as they are. `Idx("TL")` keeps reading the same column name; only the variable holding the index changes. The `.ToUpperInvariant()` on that value stays.

Nothing outside the method should need changes, because both names are locals. The partial class and `ISunatSireService` do not expose them. Other partial files may contain unrelated locals with the same names, and I leave those alone unless they carry the same meaning.

Tests should confirm the outputs are unchanged, not the names. For the Ventas book with no ORIGEN2 and no "V" lines carrying a T, `OrigenVentas` should fall back to "02" and `OrigenCompras` stay "01". For compras, the mirror should hold, with `CuentaIgvVentas` fixed at "40111". A one-digit origin should still be padded to two digits. Only "V" lines should be considered for ventas and only "C" lines for compras, whatever the case of the TL text. Purchases-only detraction accounts should still feed the VAR26 fallback when compras is chosen, and never when ventas is chosen.